The parameter value accessor carries redundant conversions. It wraps elements that are already bytes in Convert.ToByte, and it casts a byte and then converts it again. This is noise that hides what the code does. The wanted outcome is cleaner, easier-to-read code with identical behaviour.

In the byte branch of the getter, the MasterEeprom, SlaveEeprom and SlaveFram cases each return Convert.ToByte of an indexed element of the data set. The setter first unboxes value with a (byte) cast and then passes that byte through Convert.ToByte. I expect the memory arrays are byte-typed. If so, Convert.ToByte(byte) is an identity call, so dropping it changes nothing. I should still confirm the element types of those arrays before relying on this. If one were a wider type, removing the conversion would either fail to compile or change the overflow behaviour. In the setter, the (byte) unbox already throws on a mismatched boxed type, so the outer conversion adds nothing.

This is part of a broader cleanup. Elsewhere I am dropping unused usings, a redundant Image cast, and (int) casts on SlaveVersion. A test only needs to pin down that reading and writing byte parameters in each memory area round-trips the same values as before.